Code that works through the workflow unit of work cannot reach penalty requests today. Callers need to add penalty requests, count approved repeats, search them, load their details and cancel them through the same unit-of-work interface that already exposes casual, overtime and medical requests.

The unit-of-work interface exposes one repository property per request type, ending with MedicalInquiryRequestRepo, OverTimeRequestFinalSignatureRepo and CasualRequestRepo. Penalty requests have no entry, so a caller holding the interface has no way to reach them. An IPenaltyRequestRepo probably already exists under the DAL.Workflow.IRepositories.AttendanceRequests namespace, which is spelled correctly, unlike the existing AttendanceRrequests namespace. I'll import that namespace alongside the old one rather than rename anything, and add a PenaltyRequestRepo getter.

The concrete UnitOfWork has to follow. It gets a backing field and a lazy ??= getter that creates PenaltyRequestRepo(_context), the same pattern the casual repo uses, so each scope reuses one instance. A test should add penalties through the interface and commit them. It should then check several things: the repeat count depends on the date cutoff, search order and comment filtering behave as expected, GetDetails fills PenaltiesListNavigation, and SetBaseRequestCanceled marks the request Closed after a commit.